Two threading problems show up in the port base class. First, the event-raising methods (data received, data sent, error, connected changed) can throw a null reference exception. This happens when another thread unsubscribes the last handler at just the wrong moment. Second, WaitConnected(ms) waits much longer than asked. It counts one-millisecond sleeps, and each sleep can last a full timer tick. Raising events should never fail because of concurrent unsubscription. WaitConnected should honour its timeout in real elapsed time, and zero or negative values should still return at once.

Right now each On* method reads its delegate field twice: once for the null check, and once more for the invocation. If another thread removes the last handler between those two reads, the second read sees null and the call throws. The fix is to copy the field into a local once, test the local, and invoke it. Delegates are immutable, so the copy either holds the old handler list or is null. It can't change under me. I apply this to all four of OnDataReceived, OnDataSent, OnError and OnConnectedChanged, because they share the same pattern. I keep each one's delegate type: Action<object, byte[]>, Action<object, PortError>, and Action<object>. A handler that was just removed can still be called once, and that is normal for this pattern.

WaitConnected decrements ms after each Thread.Sleep(1). Sleep(1) can easily last about a timer tick, so the real wait can be many times the requested ms. I'd rather measure elapsed time directly. I record Environment.TickCount at the start and loop while not Connected and TickCount minus start is below ms. Subtracting int tick counts still works across TickCount wraparound, because the difference stays correct in unchecked arithmetic. Using a Stopwatch would also work, but TickCount is enough at this granularity. Zero or negative ms still skips the loop immediately, because the difference starts at zero, which is not less than ms.

A test should check that WaitConnected with a small timeout returns in roughly that many milliseconds when the port never connects. It should also check that it returns at once when ms is non-positive or Connected is already true. It's also worth testing that raising events while another thread repeatedly subscribes and unsubscribes never throws.